The drawing canvas code is full of throwaway temporaries that make it harder to read. Cursors are stored in a local only to be assigned to `this.Cursor` on the next line. Objects are constructed and then immediately overwritten, such as a fresh `lines` replaced by an element of `lines_list`, or a fresh `shapes` replaced by the ALU, mux or mem just built. Points are built field by field. I want these handlers and draw helpers, and the same habits in the sibling files, written directly, with no change in what the user sees or in what gets saved.

The mouse and key handlers on the canvas follow the same pattern throughout. When switching tools they create a `Cursor`, either from `Cursors.Hand` or `Cursors.Default` or with `new Cursor(...Resources.__create_alu.Handle)` and similar, put it in a local, and assign that local to `this.Cursor`. When they finish a wire they write `lines l; l = new lines(); l = lines_list.ElementAt(line_counter - 1);`. The click that extends a wire does the same with `temp`. The `drawAlu`, `drawMux` and `drawMem` helpers, and their counterparts that use raw coordinates, each construct a `mips_compiler.shaper.shapes` and immediately replace it with the concrete alu, mux or mem. None of these intermediate values is ever read, so the fresh `lines` and `shapes` instances are allocated and thrown away.

The fix is to write each of these as a single expression. `this.Cursor` takes the cursor directly. `l` and `temp` are initialised from `lines_list.ElementAt(line_counter - 1)`. `temp_shape` is declared as `shapes` and initialised to the concrete object. `path_line` receives `new GraphicsPath()` directly. The click point becomes `new Point(x, y)` using the same `AutoScrollPosition`-adjusted coordinates, which yields the same value as assigning X and Y to `default(Point)`. I am not adding helpers or centralising cursor selection. A shared "set tool cursor" method is tempting given how repetitive this is, but the aim here is readability with identical behaviour, and a new abstraction would widen the change beyond that.

The only real risk is in the discarded constructions. If the constructor of `lines` or `shapes` has side effects, such as bumping a counter, registering with a list, or reading `super_draw` state, then removing `new lines()` and `new shapes()` would change behaviour. I still need to check both constructors before I drop those calls. If either does something observable, that spot keeps its call or gets its own change. Cursor construction is not affected, because each resource cursor is still created fresh on every event exactly as before, and `Cursors.Hand` and `Cursors.Default` remain the same shared instances.

Some behaviour I am deliberately leaving alone. The try block around finishing a wire still reads `ElementAt(line_counter - 1)` and keeps its existing handling. The wire-extension code still relies on `point_counter` matching the count in `point_line`, as its comment says. Each click still rebuilds `path_line` from `pointarray` with a new `GraphicsPath`. `point_line` and `pointarray` refer to the same list, so the `Add` followed by `pointarray.Add(point_line.ElementAt(point_counter))` ordering has to stay exactly as it is. I am not touching any of that.

The sibling files have the same habits and should be cleaned up in the same way so the codebase stays consistent. That covers cursor locals in the zoom and key handlers, the `g_shaper` alias inside the `alu_path` transform loop, the `GraphicsPath` locals assigned to `path_line` where lines are rebuilt from lists, the `count_str` and `selected_str` locals passed to `SetAttribute("id", ...)`, the `old_pos` and `new_pos` strings that start as empty and are then reassigned, the `SvgPathSegment` alias before `res.Add`, and the `ImageFormat.Png` local used for saving. Each of these is a pure inline, and the undo XML attributes and saved image format stay the same.

Because this is meant to change nothing, tests should compare before and after. Placing an ALU, mux or mem should still add one shape to the list at the scroll-adjusted translate values, with `super_color` and `shape_name` applied. Clicking to extend a wire should append a point at the adjusted location and produce a path whose point count matches. Finishing a wire should stamp `line_name` and `line_size` onto the last entry in `lines_list`. Undo records should carry the same `id`, `old_position` and `new_position` strings. Cursor changes are easiest to confirm by hand, switching between hand, move and draw tools.